The scraper is fragile on real pages. If a date row can't be parsed, or a stock-split note doesn't read "factor X on DATE", the whole scrape throws instead of carrying on. Numeric columns lose their decimal point, so a value like 1.25 comes out wrong. A cell with no digits at all makes parsing fail. Results also change with the machine's regional settings. I want scraping to tolerate missing or odd data and to read decimals correctly on any locale, so one bad cell doesn't break a whole run.

In the directive loop, the Dates case stores the result of parseDateData and then casts it to DateTime[] and reads Length. When parseDateData returns null, that line throws. I'll only set columnsRead when the stored value is non-null. The split handling has the same problem. It indexes responseVals[0] and [1] straight after grabData with the "factor … on …" pattern. When that pattern finds nothing, responseVals is probably null. I'll wrap the split parsing in a null check so splitvalue and splitDate keep whatever values they had before.

The number reader walks datastring character by character into rawNum. On a '.', it advances datosPos without appending, so the decimal point is dropped and "1.25" becomes 125. The fix is to append the dot as well as advance. Characters that no branch handles need a defined outcome. If anything, even just a dot, has already been collected, they end the number. Otherwise they are skipped, so the scan keeps moving. For this to work, the digit branch's path that stops reading has to continue instead of falling into that new fallback. At the end, double.Parse on an empty rawNum throws, so I'll only parse when something was collected. That leaves the element at its default 0. I'll also pass InvariantCulture. The scraped text uses '.' as the decimal separator, and a comma-decimal locale would misread it.

The value class in the other file needs the same locale fix for float.Parse. Its scaling for display also changes, and that work is handled separately. Tests should run under a comma-decimal culture and cover several cases. "1.25" should parse as 1.25, and a negative value should keep its sign. A digit-free cell should give 0 without throwing. A row with an unparseable date, or split text that doesn't match the pattern, should not raise an exception.